Converting an empty array to text currently crashes instead of producing output. Passing an empty byte[], float[], int[] or string[], or an empty collection of the first handled type, to the text conversion in Txt throws an exception, while an empty List<string> already works. Empty collections are ordinary input, so callers shouldn't have to guard against them. The wanted result is that an empty collection of any of these types comes out as "[]", that non-empty output stays exactly as it is, and that an empty List<string> keeps its current output.

Every collection branch builds its text the same way. It starts from a bracket pair, inserts each element followed by " ," just after the opening bracket, and then calls result.Remove(result.Length - 3, 2) to drop the trailing " ," before the closing bracket. When nothing gets inserted, result is only the two brackets. The start index then works out to -1, and Remove throws. Only the List<string> branch already checks for a length of 2. Its else branch handles the empty case, and its comment says only this branch checks for an empty collection.

The smallest fix is to copy that length check into each of the other branches: strip the trailing separator only when result.Length != 2, and otherwise leave the bare brackets. I am not also copying the List<string> else branch. Its comment describes the empty check as specific to that branch, and "[]" is the natural result of the existing build-up for the others. I will update the comments so the first branch documents that an empty collection stays "[]", and the List<string> comment says that it alone shows "[empty]" rather than that it alone checks for emptiness. A shared helper would remove the repetition, but that is a larger refactor than this crash needs.

A length of 2 can only mean no elements, because any element adds at least the " ," separator. Tests should cover an empty array of each type producing "[]", an empty List<string> still producing its current output, and single- and multi-element inputs keeping their exact current text. Callers that may have guarded against empty input probably deserve a look too.